The `FRM_Vendas_Entrega` form reaches the database helper by its full `BancoDados.Util.DBUtil` path in some places, while other parts of the same partial class are being moved to the short `DBUtil` name. The mixed style makes these order-update calls harder to read and to search for consistently. Every database call in this form should use the same short reference to `DBUtil`. The updates that run while saving a delivery order (the sale GUID, the changed-payment flag for the delivery central, the COO reset) must behave exactly as they do now.

Three places in this part of the form still call `BancoDados.Util.DBUtil.QueryExecuteBD` with the full path. The first writes the sale GUID into `[Movimentação]` for a table and delivery coupon. The second, when `Config_Entrega_Central_de_Entrega_Habilitado` is on, sets `[PagamentoAlteradoCentralEntrega] = 1` on captured and closed rows and returns False if the update fails. The third sets `[COO] = -1` for the table. The other partial file of `FRM_Vendas_Entrega` is switching its inventory SPED updates to plain `DBUtil.QueryExecuteBD`, so this file is now the odd one out.

Each of these calls should change only in how `DBUtil` is named. The connection string, the SQL text, and the three trailing arguments stay exactly as they are. That includes `Configuracoes.Config.TemWEB, True, False` on the GUID update and `False, True, False` on the other two. I am not changing how the SQL is built or how errors are handled here. That would be a separate change and could alter the delivery flow.

For the short name to compile, `BancoDados.Util` has to be in scope for this file. That could come from an `Imports` statement or from a project-level import. I still need to check which one exists and add it if it is missing. I also need to make sure no other `DBUtil` type is visible in that scope, because a second one would make the short name ambiguous or, worse, bind to the wrong class. The sibling file uses the short form, so the import is probably already set up project-wide. Any remaining full-path calls elsewhere in this file should be switched in the same change so the form is uniform.

There is no new behavior to test. A build is the main check. After that, a delivery order save should still write `GuidVenda`. With the delivery central enabled, it should still flag the payment change and abort when that update fails. Where the COO path is taken, it should still set `COO` to -1.